This class no longer compiles against the current versions of the range type and the registration event. The grabbed-mass range field and the interaction-controller registration handler still use members that are no longer there. Interaction and grapple setup must build and work again.

Two members used here are probably out of date. The field mRawGrabbedMassRange starts from RangeDefinition.Create(0.0f, 0.0f). OnRegisterInteractionController reads ev.Asset from RegisterEvent<InteractionController>, stores it in mInteractController, and builds a GrappleRaycastSystem from it. RangeDefinition most likely now offers a two-float constructor in place of the static Create. RegisterEvent most likely now exposes the registered object as Component, which fits, since an InteractionController is a scene component and not an asset. I'll check both types to confirm before making the edit.

The fix is to use the current members with the same values: a zero-to-zero range, and the same object handed to mInteractController and to the GrappleRaycastSystem constructor. I'd rather follow the new API than add a Create or Asset shim to those types, because that would keep the confusing naming alive. I should search the rest of the project for other uses of RangeDefinition.Create and RegisterEvent.Asset. A test should check that after registration mInteractController is the registered controller and the grapple system is built from it, and that the mass range starts at zero.